Several shared enums cannot represent values the system now needs. Failover roles lack a standby, an associated-failover and a multiple-failover case. FGPS headers cannot signal a clear-and-reset or a preemption notification. User roles have no dispatcher. Code that must express these states has nothing to use.

Today FailoverRole stops at STAND_ALONE, PRIMARY and SECONDARY. FgpsHeaderFlag has only None = 0 and Reallocating = 0x01. The user-role enum ends at MONITOR, after ADMIN, MANAGER and ACCOUNTANT. I extend each enum only by appending at the end, so the implicit ordinals of FailoverRole and the user roles keep their current numbers. That matters if these values are stored or sent over the wire. FgpsHeaderFlag is a bit-flag set, so the new flags take 0x02 and 0x04, the next free single bits. That keeps them combinable with Reallocating and keeps None meaning no bits set. The new names mix casing styles (CLEAR_AND_RESET next to PreemptionNotif), and AssocitedFailover is spelled oddly. I keep these names as they are because callers may need to match them exactly.

Alongside this, the Melderia connection-devices enum gains XRC = 0. Any switch over FailoverRole or the user roles probably needs review, including default branches and anything that maps roles to permissions or display strings. Tests should pin down the numeric values of existing members so they do not shift. They should also check that the new header flags combine and decode correctly with Reallocating, and that parsing a stored DISPATCHER or standby role round-trips.